This form's group boxes, gbxElenco and gbxFiltri, are meant to show their caption on the sfondo_label.gif background that is already set as their image. Right now their label type is set to plain Normal, so that background never appears. The label type should match the image-background style being brought in across the FLFED forms, so they look the same. A stale ExcelHelper using directive also needs clearing out.

Both gbxElenco and gbxFiltri already have LabelProp.Immagine pointing at sfondo_label.gif, but LabelProp.Tipo is LabelType.Normal, so the image path is set and then probably ignored when drawing. Most of the other forms are being moved to LabelType.Immagine from a mix of values like ImageLabel, SFONDO_IMMAGINE, Sfondo, Image and Text, which suggests the LabelType enum in AldaNix.CustomControls now uses Italian member names. I set both boxes here to Immagine. I only touch Tipo. ColoreTesto stays Color.Empty, and the image path, location and size stay as they are. Editing the designer code by hand means the designer will probably rewrite these lines the next time the form is saved, so the value should also be checked in the designer afterwards.

I am also dropping the using ExcelHelper directive. I still need to confirm that nothing in this file uses that namespace, and if it is gone from the build the using would stop the compile. The clearest check is that the project builds, and that the form opens with both group box headers drawn on the gif background and not as plain text. Any other form still using an old LabelType member name would fail to build, so a full solution build covers that as well.